The teacher API test methods carry ordinal prefixes (T1_Lookups, T2_Classes, up to T9_Homework), and the student and customer test classes do the same with S1_… and C1_…. The numbers read as if the tests run in a fixed sequence or depend on one another, which is misleading for each test written as a standalone [Fact]. They also clutter test output and filters. I want these tests to carry plain descriptive names that say what area they cover, with the same treatment across the teacher, student and customer API tests. Their behaviour should not change.

Right now every [Fact] in this teacher test class is named with a running number and an underscore: T1_Lookups, T2_Classes, T3_SessionsAndAttendance, and so on through T9_Homework. The bodies call into ApiTeacher and assert on known ids and counts, such as the single department "Languages", class ids 100 and 101, or the dashboard statistics for Classes, Edu_ClassSession and PersonelPayment. Nothing in the method bodies refers to the numbers. They exist only in the names.

The problem is what those numbers suggest. A reader sees T1 to T9 and assumes the suite runs in that order, or that T8_TeachingTimes relies on something T7 left behind. xUnit does not run facts in name order by default, so the prefix promises an order that the runner does not guarantee. If someone later makes a test depend on an earlier one, it will probably pass by luck and fail unpredictably. The numbers also make every new test a renumbering chore and add noise to test reports.

I could instead make the order real with a custom test-case orderer keyed on the prefix. That would make the hidden coupling official rather than remove it. I prefer to make the names honest: each test is named for the feature it exercises, and each one has to stand on its own. So I strip the prefix and keep the descriptive remainder unchanged: Lookups, Classes, SessionsAndAttendance, Scores, OnlineClasses, SalaryPayments, Dashboard, TeachingTimes, Homework. The bodies stay as they are.

The same convention exists in the student tests (S1_Registrations through S9_Certificates and beyond) and the customer tests (C1_Profile through C8_ConfirmPayment), so I rename those in the same pass to keep one style. After renaming, some method names repeat across classes. Dashboard and OnlineClasses appear in both the teacher and student classes. That is fine, because the classes differ, so the fully qualified test names stay distinct. Reports that show only the method name will be less clear, though, so it helps that the class name appears next to it.

Two things still need a look. First, whether any test-ordering configuration or orderer in the project sorts by method name. If one exists, this rename changes execution order, and any test that quietly depended on an earlier one's inserts or updates will break. For example, TeachingTimes and Homework insert rows, and the customer ConfirmPayment test reads student wait payments for "600", which the student Payments test also asserts on. These may share fixture data, and that is worth checking. Second, any build scripts or filters that select tests by "T1_" style names will need updating.

No new test is needed, since this is a naming change. What the existing suite should demonstrate is that each renamed fact passes on its own and in any order. Running them individually, and ideally with the run order shuffled, is the check that the old numbers were only cosmetic. If a test fails only when run alone, that exposes the coupling the prefixes were hiding, and it should be fixed in that test's setup rather than by putting the numbers back.